The dispensing module no longer compiles against the current shared libraries. Its class declaration no longer resolves its base type, and the tree nodes it builds for the output, wait-for-input and extra-axis steps carry an operation-type value that the updated shared enum probably no longer offers. It also pulls in namespaces from the DXF and trajectory packages that it does not need. I want this file building again. The program editor tree must look and behave as before in both English and Chinese, so the dispensing program can be edited and run without surprises.

Today `Dispensing` is declared as a partial class deriving from `DispensingEx`, written as a bare name. The step types in this file build editor nodes for the program tree: an output step, an input-wait step and an extra-axis step. Each has an English and a Chinese branch, and all of them tag their header node with `(int)OperationType.Item`. The file also imports `Garretor.DXFParser`, `Garretor.Motion.TrajectoryPlanning` and `netDxf.Entities`. Nothing in the parts I work on uses those names.

The build break has two causes. The class sits in `PLC.Dispensing`, and there is also a `PLC.DispensingEx` namespace. The bare `DispensingEx` probably binds to that namespace instead of the class inside it, so the base type fails to resolve. Qualifying it as `DispensingEx.DispensingEx` names the class without ambiguity. I prefer that to adding or reordering using directives, which would leave the lookup fragile. The other problem is the operation-type value. The sibling files are switching `OperationType.Position` and `OperationType.SetMoveSelect` to `OperationType.Command`. That suggests the enum has been reduced and step headers are now tagged as commands. `Item` most likely went the same way, so these headers move to `Command` too.

I could map `Item` onto some other surviving member instead. But the rest of the module is converging on `Command` for top-level step nodes, and the tree handling should treat all step headers alike. So `Command` is the consistent choice. I still need to look at whatever code dispatches on a node's type. I have to confirm it parses and edits `Command` headers the way it used to handle `Item`, and that it does not depend on the old integer value.

The unused imports go. `netDxf.Entities` and `Garretor.DXFParser` both expose geometry names such as `Line`, and `Garretor.Motion.TrajectoryPlanning` can also collide with local types. A sibling file still refers to `Garretor.Motion.TrajectoryPlanning.XYZABC` by its full name, so dropping the using directive here does not mean the package is gone. The file simply does not need it in scope. The remaining usings, among them `PLC.Control`, `PLC.Control.Main`, `PLC.Data` and the string table namespace, stay as they are.

Edge cases are mostly about keeping the two language branches in step. There is a comment saying the Chinese branch mirrors the English one and must be kept aligned, so each builder has to change in both places, or the editor would behave differently by language. The child nodes are untouched. Output `Num` stays bounded by `Dis.YOut.Count - 1`, the input-wait `Num` by `Dis.XIn.Count - 1`, and the axis `AxisNum` by `Dis.AxisExt.Count - 1`, with the same state, line-count and trigger-mode children. The axis header text stays fixed and still does not include the axis number. Other files in the module are being adjusted for the renamed shared enums in parallel, and the whole module has to compile together.

A test should first confirm that the module builds. Then, for each of the three steps and for both English and Chinese, the header node's type should equal `(int)OperationType.Command`. The child ranges should still follow the configured output, input and extra-axis counts, so that with, say, four outputs configured the output number tops out at three. A round trip of building a node, editing a value and parsing it back should give the same step fields as before.